Custom page sizes in report templates come out at the wrong size. CustomWidth and CustomHeight are stored in millimetres, but this loader scales them against a fixed 8.25 as though 8.25 meant a full A4 width. The report therefore gets page dimensions that do not match what the user entered. A custom 210 mm width should give an A4-width page, in hundredths of an inch, the same as every other report loader.

When the template's PageSize is the custom entry, this code divides CustomWidth by 8.25, multiplies by 100, and rounds with Convert.ToInt32. The comment says the height is handled the same way. A stored 8.25 becomes 100 and 16.5 becomes 200. The 8.25 was meant as an A4 width in inches, but the stored values are millimetres. A real 210 mm width comes out far too large for PageWidth, which the report reads as hundredths of an inch. The other report loaders have the same mistake with different constants: 584, 850 and 1. So the fix is the same everywhere. Dividing by 25.4, the millimetres in one inch, and multiplying by 100 gives hundredths of an inch directly.

I'll write the divisor as a decimal literal rather than keep decimal.Parse on a string. That also stops the current culture from affecting how the constant is read. The comments need rewriting to describe millimetres. A non-numeric CustomWidth still throws in Convert.ToDecimal and ends in the catch, and rounding stays half to even. A test should pin down that 210 by 297 gives 827 by 1169, matching the other loaders.